The settings page misleads users in three places. When a post-1.13 version's selected Java is older than required, the hint still says the higher Java will be used and that nothing needs downloading. The maintenance "refresh" fills the version picker with every installed version, including unusable ones, unlike the list shown at startup. A memory value from 128 to 511 MB, which the slider allows, silently becomes 4096 on save. Wanted: an honest hint for a too-old Java, the same version list after refresh as at startup, and small memory values raised to the 512 MB minimum.

The Java hint in the settings page comes from one long nested conditional. With a selected runtime on a version that allows newer Java, it has only two outcomes: the major version equals the required `num`, or it does not. Every mismatch gets the text saying the machine has no Java `num` and that Java X will be used because 1.13+ accepts a higher Java. That is wrong when the chosen runtime is lower than required, for example Java 8 selected for a version that wants 17. The user is told everything is fine with a runtime that cannot run the game.

I'm adding a third branch inside the same conditional instead of restructuring it. When `javaRuntime2.MajorVersion < num`, the hint says the chosen Java is below the requirement and that a suitable one is picked at launch. The higher-version text keeps its message about using Java X. I'm dropping the "本机没有 Java {num}" claim from it, because the picker only tells me what is selected, not what is installed. The launch-side claim in the new text rests on the launch flow fetching or switching to a matching Java, probably through `EnsureJavaAsync`. I still want to confirm that path really replaces a too-low selection before I promise it in the UI. The Java 8 branch for old versions and the no-runtime branch stay as they are. I'm updating the comment above so it lists the lower case too.

The "refresh" maintenance action builds its own list. It takes every entry from `GetInstalledVersions` and keeps the current version if it appears, compared case-insensitively, or else selects the first. The existing comment admits that this differs from `RefreshVersionList`, which lists only usable versions. After a refresh the user can therefore pick a version that the startup list hides. Copying the filtering into this handler would just make a second place to keep in sync. Calling `RefreshVersionList()` directly gives one definition of the list. It also applies the same handling of a missing current version, which as I understand it also updates the session. I still need to confirm that it sets `_suppressPick` around its changes the way the inline code did. The status message keeps using `source.Count` from `GetInstalledVersions`, so it reports installed versions exactly as before.

For memory, the save path resets the value to 4096 when the text fails to parse or is below 512. The slider goes down to 128, so a deliberate choice of 300 turns into 4096, which is far more than the user asked for. I'm keeping 4096 for text that cannot be parsed, and for zero or negative values. A positive value under 512 is raised to 512. `TryParse` leaves `result2` at 0 on failure, so the single `result2 > 0 ? 512 : 4096` covers both cases. The box is still rewritten with the value that gets saved.

Edge cases I'm checking: exactly 512 stays, 511 becomes 512, 0 and negative numbers become 4096, and text like "abc" becomes 4096. For the hint, `MajorVersion == num` must still hit the matching text before the lower check runs. For refresh, a current version that exists but is unusable should no longer stay selected. The pick should follow whatever `RefreshVersionList` does.

Tests should pin the memory mapping at those boundaries and the three-way hint selection for equal, lower and higher majors. The hint logic sits inline in a UserControl, so pulling the text choice into something testable may be worth it later. They should also check that refreshing yields the same items as the startup list.